A score ticker set to show the game score never shows the studio's scoreboard: the overlay engine gets no score or sponsor lines from the studio. Operators running sports productions expect the ticker to carry the current score, period and clock from the scoreboard they are already updating, plus the sponsors that are switched on. They should not have to retype any of it into the ticker.

Studio wires several callbacks into OverlayEnv before it builds the OverlayEngine, including StreamFps, Slate and IsModuleUnlocked. Nothing supplies a score line or sponsor lines, so a ticker that asks for them has nothing to print. I will set OverlayEnv.ScoreLine from SportsScoreboard.Snapshot(SportsNow, …). I pass the unlocked flag as true and ignore visibility, because the ticker's score should not vanish just because the scoreboard overlay is hidden in the scene. The engine already applies the pack check itself, so gating again here would check twice. The period and clock go into one string that I trim, so an empty clock leaves no trailing space. SponsorLines takes the active sponsors from SportsFlow and falls back to an empty list when there is no sports flow.

The test creates a ticker, adds 3 to the first side through SportsScoreboardViewModel and builds the overlay layers. It then calls TickerEngine.Texts on the ticker's settings with the env's lines and checks for exactly "HOME 3 – AWAY 0 · Quarter 1". That pins the default labels, the separator, the period text and the trimmed empty clock. The test stops at the env lines and not the rendered ticker, because in the fixture the engine's pack check would leave the score out of the rendered ticker.